In the classifier base, feature vectors are explicitly cast to `MyVector` before being passed to `Copy`. This happens in the per-row classification loop and in `Transform`. The casts add noise and may force a less specific `Copy` overload. Vectors should be copied as their own type, with unchanged results.

Right now the row loop copies `pFeatures[nRow]` into the reused column vector `pRow` through a `(MyVector)` cast before calling `Classify`. `Transform` does the same: it initializes `transfeats` to `FeatureCount` values and then copies `(MyVector)feats` into it. `feats` is already a `VectorCol`, and the collection element is probably a vector type too. So the casts are at best redundant. At worst they steer overload resolution toward a base-class `Copy` when a column-vector overload could fit better. I still need to check which `Copy` overloads exist and whether `VectorCol` derives from `MyVector`.

I'd rather drop the casts than add new overloads or helper conversions. That keeps the call sites readable and lets the compiler bind to the most specific `Copy`. If the collection's indexer returns `object` or something unrelated, removing the cast won't compile, so I have to confirm its return type first. Nothing else in this file needs to change. A test should classify a small matrix and transform a vector, and check that the outputs match the values from before.